When a saved block whose near work queue still holds a town content generator is read back, the load aborts with "Invlaid ContentGen ID" because the factory cannot rebuild town generators from a stream. Saved worlds containing towns should load the way suburbs do.

The factory maps an eContentGenType to a new generator and then calls load on it. Rockland, suburban, zombie and building types are handled. Anything else throws an IOException rather than returning null. The comment says dummy and town types are deliberately left out. A block that is saved while a TownContentGen is still queued therefore writes an id that can never be read back, and the whole load fails. The fix is a CGen_Town branch that builds a TownContentGen, placed next to the suburban one. The comment then has to say that only the dummy type is unreadable.

The dummy type stays out of the factory. It has no stream form, so the block saver runs any queued dummy items before writing, and those items are never stored. I still need to check that TownContentGen has a working load/save pair and sets its m_genId. A test should save a town block with pending work, reload it, and check that the TownContentGen comes back in the queue.